WebContent writes every cached page under the fixed folder c:\TYTemp. That works on Windows but not under Mono. There the drive-letter path cannot be created, so caching and the reading-page build both fail. Today the tests get by only because setup makes a c:/TYTemp folder below the working directory. The cache should live somewhere every platform can write to, namely a TYTemp folder inside the system's temporary folder. The cached page, the reading page and its _msg.html companion should all land there. The test setup should then no longer need to prepare the folder.

Right now the literal "c:\TYTemp\" appears in three places in WebContent. The page-fetching code checks for it, creates it if missing, and writes the fetched page as <hash of url>.html beneath it. The sub-page loop rewrites each post URL in strPageText to c:\TYTemp\<hash>\<hash>.html. The reading-page builder makes a folder named after getUrlHashValue("assas"), writes the filled-in model there as <hash>.html, and writes the replies from getNoHtmlText as a _msg.html beside it. Under Mono a drive-letter path like that can't be created. The tests survive only because their setup creates "c:/TYTemp" ahead of time, which MONO_IOMAP maps to a folder under the working directory.

The cause is the hard-coded root. I'll replace it with a single read-only field, mTempPath, built from IO.Path.Combine(IO.Path.GetTempPath, "TYTemp"). I'll use it everywhere the literal was. One field keeps the three sites from drifting apart, which the repeated literal already invited. The field ends with a trailing backslash so the existing concatenations keep their shape. I considered making the path configurable, but nothing calls for that. The temp folder is writable on every platform and needs no setup. Paths inside the cache still join with "\" as before. That matches the existing code, but on non-Windows runs it probably needs a check of how Mono treats the separator.

Some edge cases. The root is created only in the fetch path. The reading-page builder creates just its own hash subfolder. Directory.CreateDirectory makes the missing parents too, so that path still works even if the fetch never ran. The sub-page rewrite points links at files under the root before those files exist. That stays the same, now with the new root. The comments naming c:\TYTemp need updating so they no longer promise a drive path.

The test setup's CreateDirectory("c:/TYTemp") and its Mono comment should go, because nothing depends on that folder anymore. A new test should drive getResultContent on a fetched forum page and read the file it returns. It should check that the title appears in the HTML once line breaks are stripped, that the author's "第一天" text is present, and that the reply text "支持楼主" is missing. It should also check that the reply text does appear in the _msg.html companion. That pins down both the new location and the split between author posts and replies.